The test helper class that builds prefab-like UI for components is called ShopUi, but it is used far beyond the store. The settings tests, the controls window test, achievement notifications and hint dialogs all go through it to create windows, fill unset UI fields and fetch open windows or scene objects. Someone reading SettingsTests would reasonably think it holds shop-specific logic. The helper should get a name that matches its general purpose, with every caller across the test suite updated. No test should change what it does.

The helper is a static class in the store test file. Its own comment says it "builds the pieces a prefab would hold", meaning each unset UI field of a component gets its own child, drawn from a fixed set of kinds: Text, Image, CanvasGroup, Slider and Animator. It also offers Win for registering a window by WindowType, Open for fetching an opened window, and Scene for finding a scene object by name. Nothing in that surface is about shopping. The name ShopUi is only there because the store tests were probably the first users.

In SettingsTests every use is generic. Hand fills a DemoHand. Begin sets up the SettingsWindow, the CommonSettingsPanel and the ConfirmDialog. OpenSettings and Confirm fetch open windows. The hint test opens SettingsHintDialog and then SettingsWindow. The puzzle section pulls PuzzleGame from the scene. The controls test fills ControlItem and the left and right DemoHands for all seven DemoControls. Reading ShopUi.Fill on a DemoHand is misleading, and the store tests themselves already use the helper for achievement notifications and hint dialogs.

I'm going with UiParts. The comment describes building the parts a prefab would hold, and the name says that without pointing at any one feature. I considered moving the class into its own file or into the GameTest base class. That would be a bigger move and would mix a relocation into a rename. The tests already inherit from GameTest and call its Add and Prefab helpers directly, so folding these static helpers in is tempting. But it would change every call site's shape rather than just its name. I'll keep it a static class where it lives and change only the identifier. A later move stays easy.

The rename has to reach every reference, or the test project won't compile. In this file that means the Fill, Win, Open and Scene calls throughout Hand, Begin, OpenSettings, Confirm and the three test methods. In the store test file it covers the class declaration plus the calls in the store flow, the achievement notification setup and the hint dialog section. Other test files may use the helper too. I'll search the whole test project for ShopUi rather than trust that these two files are all of it, because a missed one is a build error rather than a silent problem.

The edge cases are mostly about preserving behaviour. The method signatures, generic parameters and return values stay exactly as they are. For example, Fill returns the component it was handed, which lets chained assignments like c.leftHand = UiParts.Fill(Add<DemoHand>(...)) still work. Nothing outside the test assembly should refer to the class, since it is internal and static there, but the project-wide search will confirm that. Reflection is not a concern here: the only reflective access in these files targets PurchaseManager's mStoreController field, not the helper.

No new test is needed, since this is a pure rename. The existing suite is the check. FirstTimeHintOpensSettingsThatSwitchSoundMusicLanguageCameraAndQuit, ControlsWindowPicksTheControlTypeAndItsDemoActsItOut, the store purchase flow and the achievement notification test should all compile and pass with the same assertions as before. Any failure would mean something other than the name changed.